The branch lookup ignores the filters already applied before the login-branch restriction, because the branch-header filter restarts from the whole branch table. The paged result also comes back without a correct total row count. Both the filtering and the total should be correct.

In the branch-header path, once the login branch's `branch_header` values are collected, `query1` is reassigned to a fresh query over `Repository.t_bd_branch_info`. That throws away whatever conditions were already built into `query1` earlier in the method, so the result widens back to every branch matching the header prefix. The fix is to chain the header `Where` onto `query1` itself, so it narrows the existing query and does not replace it. The alternative would be to re-apply the earlier conditions on the fresh table query. That duplicates logic and would drift.

The `total` output is never set from the final projection. I assign `total = query3.Count()` before the paging block so it counts all matching rows, not just one page. A test should check that earlier filters still hold when the login branch has headers, and that `total` equals the unpaged count when `pageIndex`/`pageSize` are given.